Validation of a monthly candidacy setup flags selected months that fall after the period's end date, but it accepts months before the period's start date. A setup running April to June still passes with February selected. Months before the start should be rejected with the same "months not between from date and end date" error.

Right now the validation reads the months from CandidacySetupMonths and takes the month and year of ToDate. When Year is at or past toYear, it checks those months against the end of the period and raises MonthsNotBetweenFromDateAndEndDate against "AnnualMonthly". Nothing looks at FromDate, so an early month gets through. The simplest fix mirrors the end-side block. I take fromMonth and fromYear from FromDate. When Year is at or before fromYear, I flag every month where Year is below fromYear or the month is below fromMonth. If Year is strictly earlier, every selected month is out of range. Reusing the same resource message and member name keeps the UI behaviour the same as on the end side.

The error is yielded once per offending month, so several early months give several identical results. That matches how the end-side loop probably behaves. I read FromDate.Value the same way ToDate.Value is already read. Whether FromDate is always set when this branch runs still needs a look.

The existing test should grow a case with a period from 2025-04-01 to 2025-06-30 and month 2 selected. It should assert exactly one MonthsNotBetweenFromDateAndEndDate message. The annual and after-end cases must keep their current single messages.